When a user ticks "remember me" and signs in, the email, encrypted password and device name are saved, but the choice itself is not. On the next start the app has no stored record of whether the user asked to be remembered. That flag should be saved alongside the credentials so the login window can restore it.

Right now the save branch writes email, the encrypted password from GetPassword, and device_name from ComputerNameTextField into Settings.Default. The other branch blanks all three. Then Settings.Default.Save() runs. Nothing stores the user's choice itself, so on startup the code can only guess it from whether the email or password is empty. That breaks if an email legitimately stays empty, and it reads oddly too. I'll add a boolean `remember` setting and set it to true in the save branch and false in the clearing branch. The value then always matches what was just written, and it persists through the same Save() call. Setting it in both branches matters, because otherwise an older "true" could outlive cleared credentials.

The settings definition also needs the new `remember` entry, and its default should probably be false so a fresh install doesn't claim remembered credentials. The window's load path probably still needs a look so it restores the checkbox from this flag. Tests run Settings.Default.Reset() between cases. A test should check that `remember` is true with the three values filled after a remembered login, and false with them blank after an unremembered one.